The hierarchy menu in PowerWindow no longer builds: its icon selection still checks the hierarchy's parent-child and time flags by names the hierarchy type no longer exposes. Menu entries should get their parent-child, time, measure or default icon as before, using the current property names.

The menu builder uses a Select Case True over MyHierarchy.Hierarchy. The first true case wins. A measure hierarchy gets HierarchyImages index 54, a parent-child one 51, a time one 52, and anything else 53. The parent-child and time checks call IsParentChild and IsTime. The hierarchy type now names these IsParentChildHierarchy and IsTimeHierarchy, so this is a compile break rather than a logic bug. I could add aliases with the old names on the hierarchy type. I'd rather point callers at the single current name than keep two spellings of the same flag alive.

I only swap the member names here. I keep the order of the cases and the image indices exactly as they are, because that order decides which icon a hierarchy matching several checks receives. The same rename has to reach the other callers, in the PowerPanels, PowerWindow and DimOlapReport builders. Related renames elsewhere, such as the PivotAxisIndex members and the filter's hierarchy property, probably need the same sweep.

A test should build menus for a measure, a parent-child, a time and a plain hierarchy. It should check that each gets image 54, 51, 52 and 53 respectively.